The shared VFX helper classes carry version-suffixed names, Tex03 and Water03. These say nothing about what the classes hold. One holds procedural textures, meshes and texture helpers. The other holds the water look's shared materials, meshes, particle caps and camera helpers. Every effect file in the mod, including this strike-impact and water-edge file, refers to them by these names. The classes should be renamed to something that describes their contents, and all call sites should be updated. Effect visuals and behaviour must stay exactly the same.

This file's Prepare builds its dust material from Tex03.Masked applied to the Raijin puff texture, and its arc material from Tex03.column. ImpactFx and WaterEdgeFx build their droplet particle systems from Water03.droplet and clamp particle size with Water03.Cap. ImpactFx.Update also scales its visibility with Water03.CameraFade. Nothing is broken. The problem is that "03" is an opaque suffix, and every reader has to open the class to learn that one holds texture and mesh art and the other holds the shared splash look.

I am renaming Tex03 to FxArt and Water03 to SplashLook, and keeping every member name and signature. I could wrap the old classes in aliases or leave forwarding shims, but that keeps the confusing names alive in the codebase. The classes are internal to the mod and nothing outside calls them, so a clean rename is the simpler path. I am not changing any arguments. The colours, the 3004 render queue, the cap values .12f and .03f, the particle counts, and the CameraFade distances 4f and 0.3f all stay as they are, so the output should look identical.

The rename touches every file that uses either class. That includes the file that defines them, where the comment in SplashLook.Prepare mentions the Tex03 fields and needs its wording updated. It also includes the seal/flying-raijin effect, which uses sealRing, Cam and CameraFade, the explosion effect with its masked smoke, and the water launch effect, along with any other files I still need to search for. Order of initialization is the edge case to watch. SplashLook.Prepare calls FxArt.Prepare first, because the materials read texture fields that stay null until it runs. This file's Prepare reads FxArt.column directly and SplashLook.droplet indirectly, so it presumably still depends on the same ordering in the plugin's startup. The rename does not alter that, but I should check that nothing registers before the water look is prepared.

Verification is mostly a matter of compiling. A build with no remaining references to Tex03 or Water03 proves the rename is complete. Beyond that, a quick in-game check should confirm that the strike impact and the water edge spawn their dust, droplets and arc with the same look and fade behaviour. Since the member names and values are unchanged, any visual difference would point to an initialization-order slip rather than the rename itself.